Audit and history rows still turn the stored "ActionTaken" text into a change action through a conversion helper local to the business data layer. That text should be interpreted by the same shared conversion the other layers use, so that one action string always maps to the same action.

Today the DAO reads "ActionTaken" with SqlUtil.ReadStringValue, passing true for what is probably a nullable or empty-tolerant flag. It then hands the string to ChangeActionExtension.ConvertActionTake. That helper sits beside this data code, while related work is moving lookups such as identities and enums onto types in CymeVik.Common.Core. Keeping a private converter invites drift in how the action strings are spelled or defaulted. I call CymeVik.Common.Core.Utils.ChangeActionUtils.Convert on the same string and leave the reading of ActionDate, EffectiveDate, IntervalId and EncounterId untouched. I use the fully qualified name so it cannot clash with anything the file already imports.

I still need to check that the shared Convert handles a null or empty string and unknown values the way ConvertActionTake did. I also need to find other callers of the old extension. A test should feed each known ActionTaken value, plus null, through the reader and pin down which Action comes out.